PlayMaker Pro's Export has no automated coverage. A user picks a page template, and Export should put the plays that the import wrote into that template's slots in a new presentation, then remove the import folder. If slot filling, grouping or cleanup breaks, nothing catches it. I want a test for this behaviour (B12) next to the other numbered behaviour tests. It should show that a tagged slot becomes a group that holds the play's picture, and that the import folder is gone afterwards. Reading the .fbd file needs WPF, so that part can stay out of the test.

This test file already pins numbered behaviours, for example B13 for Go Army Edge's Drill Notes, but B12 has no test. The export side of PowerPointPMPImportController is the part worth pinning. It takes a template path, the folder of per-page play presentations and a flip flag, and it fills the template's slots. The full import starts by reading the .fbd file, which needs WPF, and its entry point does its own gating first. So the test should exercise only the transfer step that runs after that, through TransferToTemplate with default FillOptions. A small nested subclass can expose it, built with the Application and a null second argument.

The fixture should look like real data on disk. The template is a one-slide presentation with a single rectangle tagged User.MileNorType "Drawing" and User.MileNorValue "1", saved as "One Play.pptx" in a fresh temp root. The export folder is "Import", with a "Page 1" subfolder holding "Page 1 - Play 1.pptx". That play is a blank slide with a text box, so it has something to render. I pass the "Import" folder itself as the export path, because the controller should find the per-page folders beneath it. I also create a PowerPointPlayBookController first, with a non-caching LibraryFileManager. The transfer probably depends on state that controller sets up, so this needs a look if it turns out to be unneeded.

An alternative is to assert on the template file or on the saved output. The described outcome is a new presentation, though, so I check app.ActivePresentation. The first shape on slide 1 must be an msoGroup, and its GroupItems must include an msoPicture, which shows the slot's frame was grouped with the play's picture. Directory.Exists on the export path must be false, which shows the cleanup ran. I pass flip as false so the check stays simple. Flipping could be a later case.

The temp root gets a GUID-suffixed name so parallel runs don't collide. It is deleted in a finally block whatever the result. If the controller has already removed the Import folder, the recursive delete of the root still works. PowerPoint is started through OfficeHost.Host.Start with PowerPointApp, the same way the other tests presumably do.